In the Facebook Ads connector, each repeated pull adds another subscription of the timer handler, so every tick runs the periodic work several times. The work should run exactly once per tick, however many times the pull setup is called.

Right now the setup sets AeVZYq.Interval to AeV9vq2g * 1000, because the interval is in milliseconds and AeV9vq2g counts seconds. It then attaches AexvB3x to the Elapsed event and starts the timer. Nothing in this path ever detaches the handler. When the setup runs a second time on the same timer instance, a second subscription stacks on top of the first. After n calls, AexvB3x fires n times per tick. That duplicates work and can overlap itself.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that was never attached is a harmless no-op, so the very first call behaves the same as today. Delegate equality compares the target and the method, so creating a fresh delegate for the removal still matches the one added earlier. Other options would be tracking a "subscribed" flag or moving the subscription into construction. Both need extra state or a wider restructure, and the call site stays put either way. A test should call the setup several times and confirm that AexvB3x runs once per Elapsed event.